Running a time-in-transit lookup with express freight or LTL freight included leaves the user's shipment changed. The first package's weight stays at 300, or an extra LTL line item stays in the freight list, after the lookup finishes. Later rating or shipping then uses data the user never entered. Once the lookup completes, the shipment should be back exactly as the user had it.

Today TimeInTransitExpressFreight sets the first package's Weight to 300.00, because express freight needs more than 150. The LTL freight path builds a lineItem and adds it to Shipment.LTLFreight.LTLLineItems. Both do this only so RateTimeInTransit can run, and neither puts anything back. The changes therefore outlive the lookup. The rating probably runs in the background worker, so I can't undo the change right after calling RateTimeInTransit. The safe point is the statusWindow RunWorkerCompleted handler, once the replies are in.

My plan is for each path to store a small cleanup delegate in a field. That delegate captures the original weight and package, or the list and line item. The completed handler runs it and then clears it. A delegate keeps each undo next to the change it reverses, and I don't need separate fields for each case. It only works if at most one of these paths sets it per run, which I still need to check. If both ran, the second would overwrite the first. A test should do a lookup with express freight on and check that the package weight is back to its original value afterwards. It should also check that the LTL line item count is unchanged.